A few spots in the event screen and nearby code are harder to read than they should be. The object-pool helpers are called through their static class with an explicit `.transform`, even though the rest of the project uses them in extension style. A local `Minigame` variable is named differently from the same idea elsewhere. Related code has a misleadingly named variable, a wordy boolean and a local that is never used. I want this tidied so the code reads consistently, with no change at all to how event buttons, prizes or enemy spawning behave.

Right now `ScreenEvents` talks to the pool through `ObjectPoolExtensions.CreatePool(buttonUnavailableEvent.transform, 2)`, `ObjectPoolExtensions.RecycleAll(...)` and `ObjectPoolExtensions.Spawn(...)`. Elsewhere in the project the same helpers are called as extensions; `Minigame3` already writes `enemy.Spawn(panelEnemies, ...)`. So I want `buttonUnavailableEvent.CreatePool(2)`, `.RecycleAll()` and `.Spawn()` here too. In `UpdatePrizes` I'm renaming `currentMinigame` to `minigame`. It only lives for the length of that method, and the shorter name reads better in the `prizesReceived` and `prizeScores` lookups. The logic stays the same: `Mathf.Clamp(i, 0, 2)` still folds slots 2 and 3 onto the third prize, and the `skinAlreadyUnlocked` branch still chooses between the coin slot and the skin slot.

The one thing I have to verify is overload resolution. Before, the calls explicitly passed a `Transform`. Calling on `buttonUnavailableEvent` directly works only if there is an extension overload for its declared type. That overload also has to key the pool by the same prefab the `Transform` version used, so that `CreatePool`, `Spawn` and `RecycleAll` all hit one pool. If they keyed differently, `RecycleAll` could miss buttons that `Spawn` created, and placeholders would pile up each time `SetButtons` runs. `Spawn()` also has to keep returning a `Transform`, because the result is assigned to `Transform button`. I still need to check the pool helper's overloads before I rely on this.

The companion cleanups elsewhere follow the same idea. In `Minigame3.SpawnEnemy`, `enemyCount` actually holds the side index from `Random.Range(0, 4)`, so calling it `side` fits both its use as the `directions` index and the `switch`. In `EventManager`, the expression `(a == b) ? false : true` becomes a plain `!=`. The `openedEvent` local read from `PlayerPrefs.GetInt` is never used, and that read has no side effects, so it can go.

Everything here is rename and call-style only, so a test should pin down that behaviour is unchanged. Calling `SetButtons` twice in a row should produce the same number of placeholder buttons each time, and the pool should not keep growing. `UpdatePrizes` should still set the same prize visibility and score labels for a minigame whose skin is already owned and for one whose skin is not. Enemies should still be filed into the left list and the other side lists by the index they were spawned with.